Some local variable names in the tag search dialog are unclear or misleading. `historyItem` holds an array of tags, and `fextText` reads like a typo. The names should say what the values are, so the dialog code is easier to read and maintain. Behaviour must not change.

In `GetHistory`, the value read from `ApplicationStorage.Get<Tag[]>(HISTORY_TAGS_KEY)` is a whole array, yet it is named `historyItem` in the singular. The method returns it when it is not null and otherwise returns `Array.Empty<Tag>()`. In the create-tag path, the result of `text.FormatTagFromUrl()!` is named `fextText`, which is unclear. That value is handed to `DialogService.Open<CreateTagDialog, string, Tag>`, whose callback calls `AddHistory(tag)` and then `Result(tag)`. I'll rename the first to `historyItems` and the second to `formattedText`. Both are method-local, so no callers are affected.

This is a pure rename. The null check, the empty-array fallback, the null-forgiving operator and the callback order all stay as they are. The same naming cleanup is probably worth doing in the neighbouring dialogs and components, such as the `x` lambda parameter in `MainHeader`. No new test is needed beyond making sure the project still builds. An existing test for history retrieval or tag creation, if there is one, should pass unchanged.